The connector SDK's log levels now use a single, consolidated naming scheme, but the Raiser's Edge NXT client search window still logs with the older level names. It no longer lines up with the SDK, and it is inconsistent with the other connectors being moved to the new names. The search window should log its search progress, cancellation and failures at the equivalent levels under the new scheme. Each message should keep the same relative severity it has today, so hosts filtering by level see the same behaviour across all connectors.

Right now the search handler in this window writes its progress messages at LogLevel.Detailed. These are starting the search, awaiting the task, filling the grid with the result count, and noting a cancelled task. The cancel path writes "Cancelling search task" at Detailed too. The general exception catch logs at LogLevel.Minimal before showing the "Search Failed" message box. Those names belong to the older level set. Across the connectors the SDK calls are being moved to Trace, Info, Warning and Error, and the other connectors are getting the same rename, for example Minimal to Info, Verbose to Trace and Errors to Error in the LDAP code.

I want a plain one-to-one mapping, not a rethink of what each message deserves. Detailed is fine-grained diagnostic chatter, so it becomes Trace. Minimal becomes Info, which matches how the LDAP connector maps it. It is tempting to raise the exception log here to Error, since it is a failure the user sees. But that would change which messages a host's filter lets through. This change should not alter behaviour, so the exception stays at the Info-equivalent level. The messages, the cancellation condition and the call to Count() in the log text all stay as they are. That Count() call can itself trigger a page fetch on a virtual collection, and I am not touching it.

Every other use of the old names in this project still needs a look so it builds against the renamed enum. A test should use a host context that records level plus message. It should check that a normal search emits its progress lines at Trace and that a thrown exception is recorded at Info.